Point rotation along a path behaves inconsistently. When a controller moves an object along a path with waypoint rotations turned on, the turn between waypoints depends on stale state. It goes wrong when the object starts somewhere other than the first waypoint, and again when the same sequence is started a second time. The object should turn the same way on every run: between each pair of waypoint rotations, across each waypoint's look-ahead, measured from wherever the object is when the run begins. Repeated or re-triggered path sequences currently look wrong.

The point-rotation logic works out how far along the path the object has travelled. It does this by adding up movement into currentDistanceFromBeginning, comparing each frame's position against previousPosition. Nothing resets either value when a new path run begins. Setting currentPathTweener only stores the tweener and reacts to a null value. On a second run, the distance still holds the total from the first run, so the interpolation between waypoint rotations starts partway through, or past, the look-ahead windows. A first run also goes wrong if previousPosition was captured somewhere else. In that case the first frame adds a jump to the start point as if it were travel, and the turn toward the first waypoint begins early.

The natural place to reset is the currentPathTweener setter, because every path run passes through it. There I set currentDistanceFromBeginning to 0 and previousPosition to thisGameObject.transform.position, so the measurement starts from where the object actually is. I considered resetting at the point where sequences start, or each time rotation is computed. The first would miss any other route that assigns a tweener. The second cannot tell a fresh run from one in progress. I put the reset before the null check so that clearing the tweener leaves clean state as well. That costs nothing, since a null tweener has no rotation to compute.

The existing test builds its waypoints inline and places every point on the x axis. A second scenario needs waypoints that also vary in y, so I am moving the construction into a PointPath helper. It takes a position, a z rotation and a look-ahead for each waypoint. The existing test then becomes a single call with the same points, rotations and look-aheads as before. Its assertions should pass unchanged, which shows the helper keeps the old setup.

The new test, PointRotationTurnsAlikeOnEveryRunFromAwayFromTheFirstWaypoint, uses a path that turns a corner: (0,0), then (0,8) at 60 degrees with look-ahead 0.25, then (6,8) at 150 degrees with look-ahead 0.5. The mover sits at (0,-5), away from the first waypoint, and the controller runs the sequence twice. Before each run I put the mover back at (0,-5). Partway through the first leg the test expects a z rotation of 30. After more frames it expects 105, which is midway between the second and third waypoint rotations. Five extra frames at the end of each run let the 1.9 second tween finish before the next run starts. Asserting the same angles on both runs is the key check, because stale distance would only show up on the second pass. Starting away from the first waypoint pins down that the measurement begins at the object's real position.